Several RcSms sends (admin SMS, admin KakaoTalk, the third admin send, and the banking request notice) open their own SQL connection from RcDbConn's connection strings. On an installation with no SQL server configured, where everything else goes through the data service, these sends fail. That includes the sender-number authentication code from frmConfigSenderNumAdd, so users cannot register a sender number. The sends should work in either setup, and their results and error reporting should stay as they are. A message sent this way should be stored by the gateway and be readable afterwards.

Each of these RcSms functions builds a SqlConnection from RcDbConn.ConnectionStringMsg, or from ConnectionStringZensatec in fnSmsBankingReq, and gets its command from that connection. It fills in the stored-procedure parameters, opens the connection, executes, and closes it in Finally. The admin sends call ExecuteNonQuery. fnSmsBankingReq calls ExecuteScalar and treats a positive CInt of the result as success. This only works when a SQL server is actually reachable. With no server configured, Open throws. The Catch reports the error through RcReport.fnErrorReportMyself and the function returns False. The user sees the send fail.

The rest of the application already reaches the database through RcDbConn, which, as I understand it, runs a procedure on the SQL server when one is configured and goes through the data service otherwise. The cleanest fix is to stop RcSms from owning a connection and hand each call to RcDbConn: fnGetExecProcScalarMsg for the message database and fnGetExecProcScalarZensatec for the banking request. I still need to confirm that those helpers follow that same server-or-service path. I could instead branch inside each RcSms function, or pick a connection string there. Either way I would copy the routing decision into another class, and the two copies could drift apart.

I want to change as little as possible, so I keep the existing With blocks that build the parameters and use a bare SqlCommand only to collect them. The command no longer needs a connection. After the parameters are built, I copy them into an array and clear the command's collection before passing the array on. A SqlParameter can belong to only one SqlParameterCollection at a time. If the helper adds the parameters to its own command while they are still attached to mine, the call would throw. The command text and the parameter names and types stay unchanged, so the procedures receive the same input. The Finally blocks lose their Close calls and become empty. For the admin sends, using the scalar helper in place of a non-query is acceptable because the return value is ignored there.

Some edge cases need care. The check that a phone number shorter than 6 characters sets bPhoneOk to False still runs before any database work, so those calls return False without touching the database. In fnSmsBankingReq, the existing comment says CInt turns a null reference, meaning no rows, into 0, and that DBNull throws and is reported. That now holds only if the Zensatec helper returns Nothing when there are no rows and passes DBNull through as it is. I need to look at what the helper returns over the data service before I rely on that comment. Exceptions from the helpers still land in the same Catch blocks, so error reporting and the False result are unchanged.

Beyond this file, I should check whether other RcSms paths, or other RiverControl classes, still open SQL connections directly and would fail the same way. For now I am keeping the scope to these four functions.

A test should run without a SQL server. It should call RcSms.fnSmsSendAdmin for user 140 with a unique authentication message and assert that it returns True. It should then read CO_SMS..SP_TRAN_SEL through the data connection, using ProgramCode CISSOID, that user key and the current yyyyMM. It should find exactly one row with that message and the phone number. That checks both that the send succeeds and that the parameters arrive intact.